The test helper that collects this month's ledger lines for an invoice reads them through the app's shared loader. That touches the till's global ledger record and a fixed file channel. The tests need to read the ledger file without disturbing the app they check, reading each record as the ledger program does.

Today LedgerLines builds the month's .led name, then for each record calls loadone with the bare file name, file number 15 and RCln. Each record lands in the global LEDrec0, and the helper copies LEDrec0 into its list. That means every check overwrites the same LEDrec0 that Payform fills when it writes ledger lines. It also relies on whatever path handling and channel use loadone has, which still needs a look. The new tests check a ledger line per invoice with its own creation date, and I want the reader to be independent of that app state. Reading the same state the code under test uses would make those tests unreliable.

So I open the file myself in Random mode with record length RCln on a channel from FreeFile, not a fixed number. I FileGet each record into a local LedReccord and close the file at the end. I build the full NetPath name once, for both the exists check and the length. A missing file still gives an empty list, and the record count is still the file length divided by RCln, so a partial trailing record is skipped. The tests should pin down that paying several invoices at once gives one line per invoice, each with that invoice's own year and month. Payform's creation-date handling is being corrected alongside this.